The KML import code in ZenoMobile does not match the current Zeno enums. It refers to geometry types such as Point, MultiPolyLine and MultiPolygon, to field types such as Int16, Int32, Single and String, and to a project path called ExchangePath. The other importers and exporters are being moved onto one shared naming. Until this importer follows it, KML import will not build alongside them. It should also create its shapefiles in the same project location the other importers use, so imported layers end up where the rest of the app expects them.

Right now the KML importer opens its shapefile workspace at `m_activeProject.GetPath(ProjectPathType.ExchangePath)`. It then uses short enum names in three places. The first is when it picks a geometry type from a SharpKml geometry: a Point gives Point, a Polygon gives MultiPolygon, a LineString gives MultiPolyLine. The second is when it switches on `featureClass.ShapeType` to convert a KML geometry into the new feature's shape. The third is when it writes `SimpleData` values into fields by switching on `field.Type`, and when it maps schema type strings like "short" or "double" to a field type. Each of these uses the short member names.

The neighbouring code is settling on one naming for the same enums. The KML exporter, the XML dataset loader and the ASCII importer are all moving to `alrinorGeometryPoint`, `alrinorGeometryPolyline` and `alrinorGeometryPolygon`. For fields they use `alrinorFieldTypeShort`, `alrinorFieldTypeInteger`, `alrinorFieldTypeFloat`, `alrinorFieldTypeDouble`, `alrinorFieldTypeString` and so on. For the path they use `ProjectPathType.Root`. This file's short names do not fit that scheme, so it almost certainly stops compiling once the enums settle. I should check the enum definitions themselves to confirm the exact member list, and in particular that `alrinorFieldTypeLong` and `alrinorFieldTypeDate` exist. Those two have no counterpart in the other files I'm changing.

The fix is a straight rename of each usage, one to one. Point becomes `alrinorGeometryPoint`. MultiPolyLine becomes `alrinorGeometryPolyline`, and MultiPolygon becomes `alrinorGeometryPolygon`. For fields, Int16, Int32 and Int64 become Short, Integer and Long, and Single becomes Float. Double, String and Date keep their meaning under the prefixed names. I could add a local alias or a mapping helper to shield this file from enum churn. That would only hide the mismatch, and the other importers reference the enum members directly, so I'll do the same. I won't change any behaviour while doing this. The type-string mapping still has no "long" case, and unknown strings still fall back to the string type. That matches the exporter's mapping.

The workspace path is the one change that affects runtime. Switching from ExchangePath to Root means new shapefiles from a KML import land in the project root. The ASCII and XML importers are making the same move, so KML layers will sit next to theirs. It does mean feature classes imported earlier under the exchange location won't be found by name in the new workspace. Table name generation may then reuse a name that already existed elsewhere. That is probably acceptable, but it is worth a look.

For the geometry mapping, the Polyline case also covers more than a plain LineString. There is further handling and an early return under that case that I'm not touching. I need to make sure only the case label changes there. The Date case also goes on past the TryParse, and only its label moves too.

A test should import a small KML file with one point, one line and one polygon placemark. It should check that each feature class gets the matching `alrinorGeometry*` shape type and that the geometry is set on the feature. A schema declaring short, int, float, double and string fields should give the matching field types, with sample values parsed into them. Anything unparseable should be left unset. The test should also check that the shapefiles are written under the project root.